When several alert push notifications arrive one after another, tapping an earlier one can open the wrong alert, because every notification seems to end up carrying the data of a single message. Each notification should open exactly the alert it announces. This must hold both on Android 12 and later and on older versions, since users on both get alerts and act on them.

The existing notification test checks only one message: its content intent has isFromNotification set, and its "data" extra deserializes to the right UniqueID and AlertID. With two or more messages, the content PendingIntents probably collide. They likely share a request code and an intent that Android treats as equal, so the system hands back one PendingIntent. Either its extras are overwritten by the newest message or the first message's extras stay. So I will probably make each message's PendingIntent distinct, for example with a request code derived from the message id. I will keep the mutability flags right on both sides of Android 12, where the platform starts requiring an explicit choice. Using a distinct request code seems simpler than inventing per-message intent actions or data URIs. An id that is missing or not numeric needs a fallback, such as a hash.

The test should deliver two messages with different ids, titles and alert ids. It should find each posted notification by title and check that its own "data" extra carries its own UniqueID. It does this under Tiramisu and under R, appending the SDK to the ids and titles so that the two rounds cannot mask each other. SdkInt must be reset to Tiramisu in a finally block so that later tests are unaffected.